The PDF text extraction code is hard to read and review because its names say nothing. Token kinds are compared against opaque members like `DigitGroup.Part8` and `DigitGroup.Part3`. The helper that reads numeric operands is called `N`. Code-page registration goes through a type whose name has nothing to do with its job. Anyone changing the content-stream interpreter or the ToUnicode CMap reader has to work out by hand which token kind each number stands for. I want these names to describe what they mean, with the extraction behaviour left exactly as it is today.

The extractor walks the tokens of a content stream. Anything that is not an operator gets collected into `ops`, except inline image data. When it reaches an operator it dispatches on the token text: `Tf`, `Tc`, `Tw`, `Td`, `TJ` and the rest. Most of these read operands counted back from the end of `ops`, while `TJ` walks all of them. Every kind check is a comparison against a `DigitGroup.PartN` member. `Part8` stands for operator and `Part9` for inline image data. In `TJ`, `Part0` marks a kerning number. The CMap reader uses `Part3` to test for a hex code and `Part4`/`Part5` to find a bracketed array in `bfrange`. `Target` uses `Part1` to tell a glyph name from a UTF-16BE byte string. None of this is wrong. The code simply cannot be read without a lookup table, and the comment "Inline image data (Part9) is no operand" shows the names needed explaining even where they were written.

The token class and the lexer are what decide this, so the real fix is a token-kind enum whose member names describe the lexer's output. Its integer values must match the old parts one to one: Number 0, Name 1, LiteralString 2, HexString 3, ArrayStart 4, ArrayEnd 5, DictionaryStart 6, DictionaryEnd 7, Operator 8, InlineImageData 9, Other 10. That way nothing that depends on the numbers shifts. `PdfToken.Kind` switches to the new type and `IsString` becomes LiteralString or HexString. In the lexer the byte literals in the case labels become named constants, because a bare 60 or 91 is as opaque as `Part4`. In this file each comparison just maps to its named member. I am choosing a rename over adding comments next to each `PartN`: comments drift, and the type gets used in the lexer, the token, the redactor and here.

The operand helper `N(back)` becomes `NumberOperand(back)`. Its behaviour stays the same. It returns `ops[^back].ParseNumber()` when `ops.Count >= back`, and 0 otherwise. So a short operand list, such as `Td` with one operand, still falls back to 0 and does not throw. The order matters: `TD` and `Td` pass `(2)` as x and `(1)` as y, the `"` operator takes `Tw` from 3 and `Tc` from 2, and `OperandMatrix` reads 6 down to 1. These have to survive the rename unchanged, so I will compare each call site rather than trust a blanket replace.

The static constructor and `OpenDocument` both call the code-page registration. Its current type name hints at fallback notification. The new name should say it sets up code pages for PdfSharp. Whether that type does anything beyond registering the provider still needs a look before I rename it. The redactor calls it too and needs the same rename. The redactor also has an exception named `EmptyPageListException` that it throws for missing files, missing keywords and save failures. That name is misleading in the same way, so it moves to a general processing exception in the same pass.

Edge cases are few because behaviour must not change. The lexer's stray `>` still produces the DictionaryEnd kind, as its comment says. Braces share the kind used for unknown bytes, Other. The CMap reader's `IsCode` check and its ArrayStart/ArrayEnd scan keep the same bounds (`j < tokens.Count`). Any other file that still refers to `DigitGroup` has to be found and migrated, or the build breaks. Once nothing uses the old type it can be deleted.

For tests, I want a lexer test that runs a small stream through and asserts the named kind of each token: numbers, names, both string forms, arrays, dictionaries, operators, and inline image data. Extraction tests should pin down `TJ` kerning offsets, `TD` setting the leading to the negated y, operators with missing operands defaulting to 0, and a ToUnicode CMap that uses both array and range forms of `bfrange`, comparing against the text extracted before.